The toolkit has an option to overwrite source files, but the trial data loading class cannot be told about it, so the loader and the toolkit can disagree. The loader should accept this setting and report it back, defaulting to not overwriting, while still only reading the source files.

The loading class already has a switch the caller sets before loading. StoreData decides whether data records are kept or only trial summaries are built. It can only be set, not read. There is nothing on the class that carries the overwrite-source choice. The toolkit probably has to set it before CreateDataFile, so I need a place on the class to hold it. I will add a private bool that starts as false, so existing callers keep their current behaviour, and expose it as a public property.

Unlike StoreData, I am giving this property both a getter and a setter, so the toolkit or its tests can read back what was set. I will document that the source files are only read, never written, so the flag does not make this class write anything. The toolkit side still needs a look to make sure it sets the value before CreateDataFile. A test should check that the default is false, that a set value reads back unchanged, and that setting it leaves the source files untouched.